The module's lifetime tests and the code they exercise refer to a namespace called `b` and a struct called `c`. The namespace holds the stage progress states, the language-support block and the module-load exception. The struct is the pointer-sized slot that keeps the current load-error message. These one-letter names say nothing about what they hold, which makes the startup code and its tests hard to read and review. Both should get descriptive names used consistently everywhere, with no change in how startup, failure reporting or cleanup behave.

Today the module's static constructor builds a `b.LanguageSupport` on the stack and hands it to `RunInitializationStages`. That routine walks the vtable, native, per-process and per-appdomain stages. Each stage records a message through `SetErrorMessage((c*)support, ...)` and moves a `b.Progress.State` field from NotStarted through Started to Finished. Failures surface as `b.ModuleLoadException`. The tests in LifetimeTests mirror all of this: `Restart` builds the same support block, the assertions compare against `b.Progress.State`, and `MessageSlotKeepsTheLastMessage` allocates a bare `c` slot.

The problem is only naming. `c` is a struct with a single `IntPtr handle` that `AllocateHandle` fills with a GCHandle holding the message. `b` is the namespace that groups Progress, LanguageSupport and ModuleLoadException. Neither name tells a reader what it is, so the casts `(c*)support` and the `b.` prefixes everywhere read as noise. I'm renaming the struct to `MessageRoot`, because it is the root handle for the error message. I'm renaming the namespace to `ModuleDetails`, because it carries supporting types for the module's lifetime.

I considered adding `using` aliases or a `using b;` to hide the prefix, but that leaves the opaque names in place and only moves the confusion. A straight rename across the declarations and every use is simpler and leaves nothing ambiguous. The field layout stays untouched. `LanguageSupport` still has `messageSlot` as its only field, now typed `MessageRoot`. That matters because the code reaches the message slot by casting the `LanguageSupport*` to the slot pointer type. The doc comment on `LanguageSupport` that mentions `c*` also needs updating so it names the new type.

Everything that refers to the old names has to follow:
- the progress fields in Module1 and the Reset helpers;
- `ThrowModuleLoadException` and `ThrowNestedModuleLoadException`;
- `InitializeDefaultAppDomain`, `InitializeUninitializer` and the stage routines;
- the static constructor;
- this test file.

Probably other parts of Module1, such as cleanup and the domain-unload paths, also mention `b.` or `c`, so I still need a project-wide search before building. The message strings and the order of the stages stay exactly as they are.

In the tests I change no assertions beyond the type names. `FirstUseStartsEveryStage` should still see every progress field at Finished. The default-appdomain failure test should still get a `ModuleDetails.ModuleLoadException` whose message contains "initialize the default appdomain", with an `InvalidOperationException` inside, and `nativeProgress` should still read Started. The nested-cleanup test should still keep the first exception as the inner one and the cleanup one under "CleanupException". The message-slot test should still return null before any message is set and keep the last message set after that. If all of these pass unchanged, the rename has not altered behaviour.